The driver check panel misbehaves when the user presses Tab. Every Tab forces the driver status to "unstable driver" and redraws the panel. This happens even while the check is still searching, and after it has ended it replaces the real result. Tab should only move focus and leave whatever status is shown alone.

Separately, the driver setup writes its installer into a public folder that every account on the machine writes to and runs from. It should use a folder that belongs to the current user.

In the driver check panel, ProcessDialogKey tests for Keys.Tab, sets connectionCheckResponse.DriverStatus to UNSTABLE_DRIVER and calls ConnectionStatusChanged before passing the key to the base class. It looks like a leftover testing shortcut. Before the check finishes, connectionCheckResponse is probably still unset, so Tab either fails or shows a status the check never reported. After the check, it overwrites the real outcome. I'm removing the Tab branch entirely rather than guarding it with a null check. Keyboard navigation has no business changing a detection result, and the override will just defer to base.ProcessDialogKey.

GARRALIA2xxDriverSetup builds m_RootFolder from GetAllUsersPublicFolder() plus "\Documents\GARRALIA", and its comment says every account writes to and runs from that same path. I'll root it under Environment.SpecialFolder.LocalApplicationData with a "GARRALIA" subfolder, and build m_DriversFolder with Path.Combine instead of string concatenation. The class summary and field comment need updating to describe a per-user location. Once this is done, GetAllUsersPublicFolder may have no callers left, which still needs a look. While I'm in ConnectionChecker, I also want the WMI result collections and each ManagementObject disposed. The loops already break after the first matching device, and wrapping them in using blocks keeps that behaviour while releasing the objects.

The tests should cover both paths through the panel. First, clear m_DriverCheckWorker so no background check runs, show the panel in a form and invoke ProcessDialogKey with Tab. The status label should still read DriverAndDeviceSearching. Then set connectionCheckResponse from ConnectionChecker.Check(), call ConnectionStatusChanged and press Tab again. The label should read DeviceNotFound and the install link should stay hidden. That assumes the test machine has no device attached. For setup, calling Launch on the placeholder installer should throw Win32Exception because it is not a runnable program. The file should still exist at LocalApplicationData\GARRALIA\GARRALIA2xxDriverInstaller\GARRALIA2xxDriverInstaller.exe.